The game test helper keeps its own copy of the code that starts the host program on typed input in a fresh data folder, redirects the console, and cleans up afterwards. The restart tests have a near-identical copy, and the two already differ; for example, only the restart one fixes printed newlines to "\n". Game runs should go through the one shared runner, so both kinds of test see the program the same way and cannot drift apart.

Today HostGame.Run builds a "host-game-" temp folder, points Stubs.Engine.AppSettings.PersistentDataPath at it, swaps Console.In for a ProbedInput that calls the probe with the folder, captures output in a plain StringWriter, and resets everything in a finally block. HostRun.Run does the same for several inputs in one folder, but it prepends "wait 10\n" to every input and always reads through a StringReader. That hard-coded reader and prefix are why HostGame cannot simply call it.

I will split HostRun into an internal overload that takes the inputs unchanged, a function that builds the reader from an input and the folder, and an optional inspect callback. The public overload keeps its behaviour by adding the prefix and a StringReader itself. HostGame then makes one call with a single input and no inspect, building its ProbedInput in that function. I do not prefix anything for it, because NewCareer already starts with "wait 10" and other callers probably pass their own start. The probe needs the folder, which is why the reader function gets it. Output will now use "\n" line endings, so assertions on HostGame text that expect the platform newline still need a look. A test should check that probes still run between frames and see the right folder.